Resizing a plot through the Resize dialog (ResizePlot1) leaves the section in a broken state. A chart wider than the window is pushed partly off its left edge, with no way to scroll to the rest. The depth axis keeps its old extent, and the notes drift off their depths or stay put. After a resize, the plot should lay out the same way a log resize (ResizeLog1) does.

The resize handler sets TChart1.Width to the client height divided by IncludeWidth. It then centres the chart with P.X computed as half the window width minus half the chart width. For a wide shape that value goes negative, and the window doesn't scroll. The left axis EndPosition is never updated, so depth no longer spans the new height. Notes are only moved when TextFlag is set, and each is shifted down by a quarter of its own height, unlike ResizeLog1. I plan to follow ResizeLog1 instead of inventing a separate layout. That means setting the axis end to the chart height less 50, or less 100 when intercalated. The left edge gets clamped with Math.Max at 0, and AutoScroll gets turned on. Before the loop I reload the annotation state, whose variable names are unclear. The loop is keyed on Total_T_Annotations rather than TextFlag, each note is placed at its exact depth pixel, and then RePosSubCharts runs.

The test should switch from 10 by 20 to 30 by 20 so the chart comes out wider than tall, which exercises the clamp. The expected width is 1.5 times the client height. I allow one pixel either way for rounding. The test also checks that Left is at least 0 and AutoScroll is set. Depth 10 should fall within the bottom 50 pixels of the chart. The "Clay" note's top should equal CalcYPosValue(4).